The logging wrapper around the vault provider crashes when the underlying provider hands back nothing. If a call such as getting usage, creating a folder, fetching file metadata, downloading or creating a file, listing repositories, or the test user lookup and authentication returns null, the debug log line itself throws a NullReferenceException. That hides the provider's real behaviour and breaks callers that could have handled a null result. Turning on logging should never change what a call does. Null results should be logged clearly as null and passed back to the caller unchanged.

Each method in this logging decorator calls `UnderlyingVaultProvider`, builds a debug message from the result, and returns that result. The messages dereference the result with no checks. `GetUsage` reads `result.allowed` and `result.total`. `CreateFolder`, `GetFileMetadata`, `DownloadFile`, `CreateFile`, `TESTGetUserDetails` and `TESTAuthenticateUser` call `result.ToString()`. `GetRepositories` reads `result.repositories.Length`. Any null from the underlying provider, or a null `repositories` array, therefore throws inside the logging code before `return result` is reached. So the wrapper changes behaviour, which a logging decorator must not do.

Null here is not hypothetical. The infrastructure error handling is being tightened at the same time, so that authentication and conflict statuses throw even when there is no inner exception. It also guards `errorList.errors` before indexing it, and the default case stops dereferencing a null `ex`. Those are all paths where partial or missing data shows up, and it is likely that some provider methods return null on failure rather than throwing. The wrapper has to tolerate that.

I want the fix to stay inside the log message and not touch control flow. I could throw or substitute an empty object when the result is null, but that would change the contract just as badly as the crash does. When the result is null I print "<NULL>", and I still return `result` as is. For the plain `ToString()` cases an inline conditional is enough. For `CreateFolder`, `GetFileMetadata` and `TESTGetUserDetails` I would rather route the message through small per-type formatting helpers for folder, file and user. That way the null check and the rendering sit in one place and can be reused by other log lines in this class. I have to make sure those helpers exist and handle null themselves. `GetUsage` gets the same conditional wrapped around its `allowed`/`total` formatting.

For `GetRepositories` the existing branch already has a "nothing to show" path. I widen its condition to cover a null result and a null `repositories` array as well as an empty one. The detail text it writes still says `result.repositories.length=0` in all three cases. That is coarse, but it no longer crashes. The else branch that walks the repositories is only reached when the array is non-null and non-empty. I should also check that loop for null elements in the array, since it may dereference each entry.

The rest of the class needs a pass too. Any other method that logs `result.something` without a guard has the same problem and should get the same treatment. The argument checks at the top of each method, such as `ArgumentNullException` for `lcid` and `folderName`, stay as they are. They cover inputs, not outputs.

Tests should use a stub underlying provider that returns null from each wrapped method. They should assert that the wrapper returns null without throwing, and where practical that the captured debug output contains "<NULL>". For `GetRepositories` I need three cases: a null collection, a collection with a null `repositories`, and an empty array. A non-null case per method should confirm that the normal formatting still appears and the same instance is returned.